In local multiplayer, a dead astro player makes the game crash when a teammate reaches a checkpoint, instead of bringing the astro player back. The revive code treats any player that is not the normal kind as the winter kind. The local multiplayer tests only ever build the normal player, so this went unnoticed. The tests also never check cloud and bird spawning per split screen or track scrolling. I want the checkpoint revive to work for all three player kinds, and I want the tests to run the endless and normal-coop levels with normal, astro and winter players.

In CheckPointMulti, each player that is on and dead gets SetActive(true). If it has a PlayerManagerMulti1, that component's EnablePlayer is called. Otherwise the code assumes PlayerManagerMultiWinter and calls EnablePlayer on it directly. An astro player has neither component, so GetComponent returns null and the call throws. The astro kind has no EnablePlayer, and SetActive already brings it back. So the smallest fix is a null-conditional call on the winter lookup, with the comment updated to say so. The alternative is to add an astro branch that calls a method the astro kind doesn't have, which gains nothing.

The test file hard-codes PlayerManagerMulti1 throughout. The Player helper returns that type, NormalLevel stores it in a typed array, and starts receive it through playerScript. The three player kinds don't share a base class I can assign through, so I'll make Player take a Type. It will build the GameObject with Animator, Rigidbody2D, AudioSource and BoxCollider2D, add the component, and set fields by name through a small reflection helper, Set. Set ignores a missing field. That lets one list (playerNr, speedX, jumTwoSpeedY, grounder, boom, playerNickCanvas, timer texts) serve every kind even if one kind lacks a field. The cost is that a misspelled field fails silently, so the assertions have to show that speed and jump really take effect. A GivePlayers helper will split the array by kind into playerScript, playerScriptWinter and playerScriptAstro on either start. I'm also registering a "Prefab/Boom" resource in World, since some player kind probably loads it at runtime.

The endless test will loop over pairs of coop and kind: versus with normal and with astro, coop with winter and with normal. While I'm building those levels, I want the split-screen extras covered too. Screens 1 and 2 each get a CloudsSpawnerMulti and a BirdSpawnerMulti pointed at their own camera, and a ScrollingObjectMulti with three tiles 2 units apart that follows its player. RandomSceneScroll.sceneRandEndlArray needs filling, or the scroller will have nothing to index. Each player's camera parent is moved to that player's height so the spawners' output can be told apart.

What the endless test should pin down: with Horizontal0 held, player 1 runs past a tile. Its first tile L00 is removed and a Tile(Clone) appears at x 6, after its last tile. Player 2's L10 stays. Clouds and birds appear at y 0 and y 10, the heights of the two cameras. At the end, player 1's object is inactive, and the existing checks on the round end, the muted cloud sound and the end UI still hold.

Normal-coop needs its own test for astro and winter, since that is where the checkpoint revive runs. After CoopLevel with the given kind, holding Horizontal1 for 0.5 s should move only player 2, by about 2.5 units at speedX 5, while player 1 stays put. Pressing Jump0 should give player 1 a vertical velocity of 8 and leave player 2 at 0, which shows that each player reads its own inputs. Player 2 then dies on GROUND and shows in playerfoxInMenu. When player 1 reaches the checkpoint at x 50, player 2 must come back active, no longer dead, at x 50. This is the step that used to throw for astro. Finally, both finish at SIGNLVL: after 2 s the players are destroyed, the team win UI shows, and there are no engine errors.

The existing vs and coop tests pass typeof(PlayerManagerMulti1) explicitly, so they keep their coverage. CoopLevel and NormalLevel take the kind as a parameter, and the foreach that assigns scriptManagerNormalCoop goes through Set.